When a scripted action on a test dialog throws, the exception escapes into the UI message loop. The window stays open and the test hangs or crashes instead of failing cleanly. A failing action should let the test run on to its end and then report the failure, with the original exception attached.

Right now the Ticker handler dequeues the next Action(Of Form) and posts it with Open.BeginInvoke. The comment there explains why: a timer does not tick again while its own Tick runs, and the action may open windows of its own. Because the action runs later on the message loop, any exception it throws leaves no path back to the test. The dialog probably stays open, so the ShowDialog call in the test never returns, or the exception surfaces somewhere unrelated. Catching in the Tick handler would not help, since the action does not run there.

So I'll wrap the posted lambda in a Try. On an exception I keep the first one in a new Failure field and close the window so the test can continue. Later failures are dropped so the root cause is reported. Dispose then rethrows it wrapped, after stopping and disposing the Ticker so cleanup still happens. A test should pin down that a throwing action closes its window and that disposing then throws with the original exception as InnerException.